The sing-song download check in SingController no longer builds cleanly, because the bare `DownloadFile` name is now ambiguous or resolves to the wrong type. It should refer to the `BELROREN` download type, matching what `ResourceManager.NeedDownloadFiles` returns, so song downloads keep working.

When a song is chosen, SingController builds two paths, `{id}.mp3` and `{id}-inst.mp3` under Optional/SingSongs. It asks `ResourceManager.NeedDownloadFiles` which ones are missing and holds the result in a `List<DownloadFile>`. If nothing is missing, it loads the clip with `ResourceLoader.LoadAsync`. The unqualified `DownloadFile` probably now clashes with another type of the same name that is visible here. `List<T>` is invariant, so the local list has to name exactly the element type the method returns. Adding a using alias or dropping an import would also work. But an alias would have to be repeated in every file, and dropping an import could break other lookups. Writing `BELROREN.DownloadFile` in full is the clearest fix.

The same rename must be made everywhere: `SingResources.NeedDownloadFiles` and its list and constructor calls, and the call sites in Room, SingGameWindow, SingGame and AnchorSingWindow. It also reaches the fields in SingSongItem and SongDownTip, including the `is` test and the cast. ChatRecord's `Downloader.DownloadFiles` callback also needs `object[]` as its parameter. Other users are still worth a search. A check should confirm the project compiles and that, when both files already exist, the count is zero and the clip loads at once.